The JSON converters that choose concrete Exchange mail-parameter and mailbox-feature types no longer build. The interop enums they switch on, ADM_EXCHANGE_MAILPARAMSTYPE_ENUM and ADM_EXCHANGE_MAILBOXFEATURETYPE_ENUM, now use different member names, so the old case labels fail to compile and the web layer cannot build. Please bring the converter code back in line with the current enum names. Each mail-parameters kind and each mailbox feature must map to the same DTO type as before, so that deserializing Exchange properties from the client keeps working. Any stale import that gets in the way should also be cleaned up.

This file holds two type-selection switches. The first maps an ADM_EXCHANGE_MAILPARAMSTYPE_ENUM value to ExchangeMailboxParameters, ExchangeMailContactParameters, ExchangeMailGroupParameters or ExchangeResourceMailboxParameters. The second maps an ADM_EXCHANGE_MAILBOXFEATURETYPE_ENUM value to one of the MailboxFeatures DTO classes. In both switches, a value with no case returns null, and the comment says AbstractClassConverter decides what happens then. The case labels still use the old member names: _CONTACT, _GROUP, _RESOURCE_MAILBOX, _ACTIVE_SYNC, _UNIFIED_MESSAGING, _IMAP4, _ARCHIVE_MAILBOX, _OUTLOOK_APP, _RETENTION_HOLD and _LITIGATION_HOLD.

The interop enums now name these members differently, and that is why the build breaks. On the mail-params side the members are ADM_EXCHANGE_MAILPARAMSTYPE_MAILENABLEDCONTACT, _MAILENABLEDGROUP and _RESOURCEMAILBOX. On the feature side they are _BELRILOR, _UNIFIEDMESSAGING, _IMAP, _ARCHIVE, _OUTLOOKAPP, _RETENTIONHOLD and _LITIGATIONHOLD. The _BELRILOR name is unclear, but it lines up with the existing ExchangeMailboxBelriLorFeature target, so I map it there. MAILBOX, OWA, MAPI, POP3, OMA and UDN keep their names, and those cases stay as they are. I will map each renamed label one for one onto the type it already returns, so the choice of DTO does not change.

Another option is to switch on the underlying integer values, or to add alias members to the enum, and leave this file alone. I am not doing either. Integer literals would lose the compile-time check that just caught this mismatch. Aliases would keep two names for one value in the interop layer with no clear end date. Renaming the labels keeps the switch tied to the real enum, so any later rename breaks the build where it should.

I am also removing the using for Daldalio.Adaxes.Web.Common.Directory.Exchange. Nothing in this file seems to need it any more, and it probably brings in a name that clashes with the Dto.Properties types or the MailboxFeatures alias. In the converter registration code, ExceptionJsonConverter is now written as Common.Http.ExceptionJsonConverter. That suggests more than one type by that name can be reached from there, which fits with pruning namespace imports in this area. I will still check that removing the using does not hide a type this file actually uses.

For edge cases, the default paths stay unchanged. A feature value without a case, including members added to the enum later, still returns null and leaves the decision to AbstractClassConverter. I need to confirm that no old enum member was split or merged in the rename. If, for example, IMAP4 and some other IMAP value had become one member, a single case would now cover both, and that needs a look. I also need to confirm the numeric values did not shift. Stored JSON probably carries the enum as a number or a name, and if it carries the name, serialized payloads using the old spellings could stop resolving.

A test should go through every enum member and assert which type the converter picks. The renamed members must give the same DTO types as before: MAILENABLEDCONTACT gives ExchangeMailContactParameters, BELRILOR gives ExchangeMailboxBelriLorFeature, ARCHIVE gives ExchangeMailboxArchiveFeature, and likewise for the rest. A member with no case must still give null. A round-trip deserialization through the registered converters, ExchangeMailParametersJsonConverter and ExchangeMailboxFeatureConverter, would also confirm that the concrete types come back intact.